Nothing checks the stage editor from start to finish. A player should be able to open the editor from the stage screen, pick a prop from the props list, remove it, place it again and drag it along its groove. Leaving the editor should keep the prop in place. The prop and where it sits should also survive the phone putting the game away and the game restarting from its save. Last, the prop should show up on the stage when a show is played. Without this coverage, any of these steps can break silently.

The test class already drives the game through screens with taps, frames and swipes, using helpers such as ToStage, Swipe and LaunchToy. It records the count of PlayerLoop.Exceptions at the start and compares it at the end. Nothing yet covers the stage editor: entering it through GUI_icon_editStage, placing a prop through GUI_icon_change and a props-list entry, removing it through GUI_icon_remove, or moving it with a finger. I want one scenario that follows a prop from placement through saving to the show, because each step hands state to the next one.

I check the groove state directly through GameState.ActiveStageDesc.GetGroove("Groove_Middle"). I assume this is the groove the editor selects first, so a small helper saves me repeating the lookup. After placement, GroovePropItem should be Stage_Farm_Prop2. After removal it should be Unlockable_None. After placing it again, GrooveProp should be exactly 0.5, which is probably the default position. A rightward swipe should then push it above 0.5. I compare with "greater than" instead of pinning an exact value, since the exact value depends on drag scaling. I keep the moved value so I can compare it exactly after reload.

For persistence, I back out to s_stageMainScreen and simulate the phone pausing and resuming through SceneCommonScript.OnApplicationPauseWP8. Then I clear and reload GameState. This checks the save path itself, which an in-memory check alone would not. The show check launches Trick_Whistle into TricksGame and looks for a "Stage_Farm_Prop2(Clone)" object. That name assumes the prop is instantiated from a prefab of that name, so it probably needs confirming.

One thing has to change outside the test. The editor plays placing sounds, and the StageGame level registration in the player harness has no AudioSource for them. I add one to the Camera object there; otherwise the sound calls would probably add exceptions and trip the final count check. The test should pin down five things: the item ID at each step, the default position, movement in the swipe direction, exact survival of the position across save and load, and no new exceptions.